On machines whose regional date format isn't US month/day/year, dates sent to SQL Server are misread. The transaction start and end dates written to ptocapture, and the @START/@END report parameters, can be swapped, rejected or shifted. This gives wrong ranges or outright errors. These dates need to reach the database correctly on any Windows locale, still with no time of day.

Right now the insert into ptocapture binds @transstart and @transend as the strings from dtStart.Value.ToShortDateString() and dtEnd.Value.ToShortDateString(). The report query loop does the same for @START and @END. ToShortDateString follows the current culture. A parameter added with AddWithValue and a string value goes over as text, and SQL Server converts it using its own language and date settings. So "03/04/2024" from a day-first culture can land as March 4, and "25/12/2024" can fail to convert at all. The only reason for the string was to drop the time of day.

I'll pass dtStart.Value.Date and dtEnd.Value.Date as DateTime values. The parameter then gets a date type and no text parsing happens, and .Date still truncates to midnight, so range behaviour stays the same. I'll update the comment to match. Elsewhere the same problem appears where a date is concatenated straight into SQL text; there I'll format it as "yyyyMMdd" with the invariant culture, since that form isn't affected by language or dateformat settings. A test should run under a non-US culture, such as one with day-first dates, with a day above 12 and an ambiguous day, and check the stored transstartdate and transenddate and the report's date filtering.